State-change logging in the host goes through a small general-purpose Log helper that only LogState probably uses. I want that extra indirection gone, and every state line must read exactly as it does today, because people and tools read these traces.

Right now LogState returns early when the machine has no owner or the owner is a TileViewModel. Otherwise it builds a label from the owner's type name with "ViewModel" stripped, a dot, and the PropertyName. It passes that label and the value name, or "-" when Value is null, to Log. Log then writes "[{0,7:0.00}] {1}: {2}" using UnityEngine.Time.time and the invariant culture. The helper does nothing beyond that one format call, so I will fold it into LogState as a single format string: "[{0,7:0.00}] {1}.{2}: {3}", with the owner name and property name as separate arguments.

The early-return guard and the null-to-"-" fallback stay as they are, so the output text should not change at all. Before I delete Log, I need to search the project for other callers. If any exist, they need to be rewritten or the method has to stay. A test should capture the writer output after a state transition and pin the exact line shape: the timestamp with width 7 and two decimals, then "Owner.Property: Value", plus "-" for a null value.